Recording a leave whose end date falls before its start date isn't refused today. It works out zero or fewer days and gets applied anyway, so it can add days back to an employee's balance. Such a request should be rejected and leave the balance unchanged.

UpdateLeaveRecord counts the days as the difference between LeaveEndDate.Date and LeaveStartDate.Date, plus one, and then subtracts that from leave_available. The existing guard only stops a request that takes more days than are left. If the end comes before the start, the count is zero or negative, and the subtraction can quietly raise the balance. The simplest fix is to reject any count below one before the connection is even opened. That way nothing touches the database, and the caller gets an ArgumentException naming the employee. Leaning on the SQL condition would not help, because a negative number of days always looks affordable.

In the test, I extend the existing update test. After the over-long request is refused, the balance should still be 5. A request built with Leave(9001, -2) should also throw, and the balance should again stay 5. Then the valid five-day request still goes through. The rename just makes the test's name cover the new case.